The guest sign-in (LoginController.AccesInvite) should give each guest a real guest agent rather than a bare random GUID as its session name. When the site's kernel builds that path, the agent creation it reaches needs the agent's role and delegate links resolved. Today the web's command helper module doesn't bind them, so the guest path can't be built.

The web's command helper module binds the desktop-token helper, the insured create/delete helpers and the persistence helper, each as a singleton. Once the guest sign-in goes through the mediator to CreateGuestAgentCommandHandler, which hands on to CreateAgentCommandHandler, the agents' command helper will also want IAgentRolesCommandHelper and IAgentDelegatesCommandHelper, probably through its constructor. Nothing in this module binds those two interfaces, so Ninject can't build the chain unless it can self-bind the interfaces, and it can't. I'll bind them to AgentRolesCommandHelper and AgentDelegatesCommandHelper in singleton scope, the way the desktop's CommandHelperModule binds them. This keeps the module's rule that singletons hold no per-request state. I'd still check that those two helpers hold none.

Other pieces change alongside. The guest command handler gets a conditional binding in NinjectWebCommon with defaultRole "Guest". LoginController takes an IMediator and restores HttpContext.Current after the await, because Mono has no ASP.NET synchronization context. A test should resolve LoginController from the site's kernel, plus both the guest and the plain agent creation handlers. That shows the whole graph resolves, including these two helpers.